The harvest delivery note (Alb_liq) operations on the service currently throw NotImplementedException. Any client that lists, loads, saves or deletes a delivery note, checks a section, fetches the campaigns for a section, or asks for the next free number in a series fails outright. These operations need to work against the database so the harvest and liquidation workflow can be used end to end and tested.

Every method in this partial service class for Alb_liq throws NotImplementedException: DelAlbLiq, Existe_seccion, GetAlbLiq, GetCampañasSeccion, GetListAlbLiq, GetNumeroSerieAlbLiq and UpdateAlbLiq. I want each one to delegate to infrastructure that probably already exists, and not to write new SQL here. Reads go through db.Lista<Alb_liq>() and db.Existe(typeof(Seccione), seccion). Fetching with children and campaigns by section goes through a fresh Alb_liqRepository(db, Variables), using GetByIdIncludes and Campañas_GetCampañasBySeccion. The next number comes from GetNumeroLibreSeries with TipoSerie.AL. I still need to check that TipoSerie lives in AgrocoopDataDTOs and that this is the only reason the using changes. Once nothing throws, System is no longer needed here.

For writes, UpdateAlbLiq wraps db.Guarda(Obj) in ClsEstado<Alb_liq>.Intenta, so failures come back as a status and are not thrown. Delete does not get its own path. It marks Obj.ChangeTracker.State as Deleted and reuses UpdateAlbLiq, so the change-tracking save handles both cases the same way. Tests should cover a round trip that saves, loads with lines, parameters and safata, and then deletes. They should also cover the next free number after an insert and the campaigns returned for a section.